The menu and level tests read a toggle's animation state through a small helper, `Estado`, on the shared test base class. The helper only returns the animator's `state`, so it adds an indirection without doing anything. Remove it, and have the menu and level tests assert directly on the animator's state for the music and SFX toggles. The expected strings ("Mus_On", "Mus_Off", "SFX_On", "SFX_Off") and the test coverage should not change.

Today the base class `Prueba` has `Estado(Animator a)`, which just returns `a.state`. In the menu tests, every check on `menu.animMus` and `menu.animSfx` goes through it. That covers the initial "Mus_On"/"SFX_On" state, the case where audio sources start disabled and the toggles should read "Off", and most flips after `OnClickMusic` or `OnClickSFX`. The level tests use it the same way for `t.ui.ButtonSonud` and `t.ui.MusicMenu_`. The wrapper adds no logic, and it hides a plain property read behind a name that says little at the call site.

I'm removing the helper from `Prueba` and using `.state` directly at each call site. One alternative is to keep `Estado` and inline only some uses. That would leave a half-used helper, and removing it forces every caller to be updated, so nothing stale stays behind. I'm not changing the `Animator` type or the set of states. The tests should keep comparing exactly the same strings, and each assertion should keep the same meaning.

Because the helper goes away, every call site has to change in the same step or the tests won't compile. That means both the menu tests and the level tests, and I still need to search the project for any other `Estado(` use. The pause-menu checks in the level tests, which read "Mus_Off"/"SFX_Off" after `OnClickPause`, also need converting. No new tests are needed. The existing ones should keep pinning down that each click toggles the animator state in step with the matching `AudioSource.enabled` flag.